The example AdminHost and its tests each work out the ASP.NET application folder (the one above the bin/ folder holding the assembly) with the same long expression from the assembly's CodeBase. If one copy changes, the other silently points somewhere else. The tests should get that folder from AdminHost instead of repeating the logic. The request helper in AdminHost is also awkward: it writes into a caller's buffer and then slices its own part back out. It should just return the text for one request. Output from Start and Click must stay exactly the same.

Right now `Open` works out the application folder inline. It takes `typeof(AdminHost).Assembly.CodeBase`, turns it into a local path through `Uri`, and calls `Path.GetDirectoryName` twice. The formulas test repeats that whole expression to find its `Formulas` directory. It needs `using System` only for the `Uri`. I want a single public static read-only property on AdminHost that returns this folder, with a doc comment saying what it is. `Open` will pass it to `ApplicationHost.CreateApplicationHost`, and the test will combine it with "Formulas". The test then has no use for `using System`, so that import goes.

The other problem is `Send`. It takes a `StringBuilder output` from the caller, remembers `output.Length` as `start`, appends the event line and one line per command, then returns `output.ToString(start, output.Length - start)`. It both writes into the shared buffer and returns its own slice. `Start` needs the return value because it runs the addEvent regex over the InitView text. `Click` ignores the return value and relies on the side effect. Having two ways to get the same text makes every call harder to read.

I'll make `Send` build its own local `StringBuilder` and return its contents. Callers then own their buffers. `Start` seeds its builder with the InitView text and appends each applet's result as it loops. `Click` seeds its builder with the menu event's result and then appends the session diagnostics. I could instead drop the return value and have `Start` regex over the buffer. That ties the regex to whatever the buffer holds, though, and it is the weaker contract. A pure function that returns text is simpler.

The output has to stay the same. In `Start` the old code appended InitView first and then each addEvent result in match order. Seeding with `text` and appending each `Send` result in the same loop keeps that order. The regex still runs on exactly the InitView slice it saw before, and `menuID` is still captured when the moniker equals `MenuMoniker`. `Start`'s return statement falls outside the code I'm editing. It probably returns `output.ToString()`, but I'll check that it still reads from the right builder. In `Click`, the menu event text still comes first, followed by the window and date-time lines under the same conditions.

While I'm in `Click`, I'll read `session[SessionConstants.LastRequestDateTime]` once into a local. Today it is read three times: for the comparison, for the message, and for updating `lastDateTime`. Nothing between those reads looks like it writes to the session, so I expect the behaviour to be unchanged. One read makes it obvious that the comparison, the message and the stored value are the same object. `lastWindowID` is already handled this way through `windowID`.

For tests, the formulas test should keep passing with the folder now taken from AdminHost. It is worth a test that checks this folder is the parent of the directory holding the AdminHost assembly, so a later change to the expression is caught. A test that calls `Start` and then `Click` should pin down the full text, including order, the per-command indented lines and the session lines. That checks that moving to returned strings drops or reorders nothing.